Seat arithmetic and per-seat sizing use a hard-coded 4 in several places, such as the seat, partner and left-hand-opponent helpers, the doubled-suit scan and the Players array. These should come from the single player count so they cannot drift apart.

Right now SeatOf wraps the offset from OpeningCall with a literal 4, PartnerOf adds 2 mod 4, and LeftHandOpponent adds 1 mod 4. Elsewhere the auction scan that steps from a double to the same seat's later calls also strides by 4, and Players is allocated with a literal 4. A comment there already admits that the constructor loops over Player_s.Count, so the size "must be at least that count". The same applies to ExtraCriteria, sized 5 alongside a loop that also runs to 5. I'll cast Player_s.Count to int everywhere a seat count is meant. I'll use the Defines_e.ExtraCriteria value for the extra-criteria array and its loop, then drop the comments warning that sizes must be kept in step.

In SeatOf I keep the double modulo, mod then add Count then mod again, because a call index before OpeningCall would otherwise give a negative remainder. PartnerOf keeps its +2, since the partner sits directly across. This only holds with four seats, so I leave it alone and don't derive it. A test should check that SeatOf cycles through the four seats from OpeningCall, including indices below it, and that the partner and left-hand opponent of each seat are unchanged.